The routine that saves a criteria project is out of step with the rest of the criteria adapter. It still refers to members under older names, such as criteriaInfo, dtCriteriaList, enableCriteriaRelation, dtListColumns and RefreshListColumnTable, where the adapter elsewhere uses different names. As a result the save path probably does not build against the current adapter, and saving a query layout is blocked. It should read the business object ID, criteria configuration, criteria grid rows, relation setting and list column layout from the same members the display and editing code already use. Saved output must not change otherwise.

The save routine builds several tables: the project row, the batch-insert criteria items table and the columns table, plus the per-field criteria rows and per-column rows. It takes the business object ID and CriteriaConfig from criteriaInfo. It reads criteria rows from dtCriteriaList and decides on relation columns with enableCriteriaRelation. It refreshes and walks list columns through RefreshListColumnTable and dtListColumns. The rest of the adapter does not use these names. The related code reads CriteriaConfig and the plugin hook from adapterCriteriaInitArgs, binds grdCriteria to jgo.DefaultView, and guards the multi-value and relation cells with isCriteriaInitialized. It commits pending layout edits into listFieldTable by calling ResetShowSeq. So this file is the odd one out, and the fix is to point it at those same members.

I am choosing to rename the references here, not to add the old names back as aliases or wrapper properties. An alias for criteriaInfo or dtCriteriaList would leave two names for one piece of state. It would also hide whether the save path really sees the same data the grid shows. The criteria rows have to come from jgo because that is the grid's data source. If I saved from any other table, edits the user just made would be lost. The name jgo is unclear, but it is what the display code binds, so I use it as is.

The list-column branch has one point that needs care. Before walking the rows, the old code refreshed the column table from the grid so that saved widths, order and visibility match the screen. ResetShowSeq is described in the defaults code as committing pending grid edits into listFieldTable. That makes it the matching step here, and it must still run before the loop over listFieldTable.Rows. I keep the skip of rows in the Deleted state, since reading their values would throw.

The relation guard switches to isCriteriaInitialized in both places where CriteriaRelation and FieldMultiLogic are copied: the criteria items loop and the later per-field criteria rows. When it is false those columns stay DBNull, as before. Other behaviour has to stay as it is. Rows whose trimmed FieldName is blank are still skipped, and criteria-list rows still get FieldLocation 1. MenuID is still written only for MenuType 2. The item count in the CriteriaConfig DataView loop is still taken once before the loop. The two table names still come from WinFunction.GetMultiInputName, one with CriteriaProjectInsertSPType and one with the fixed type 18505. Now they are keyed by adapterCriteriaInitArgs.BizObjID, so they match what the save routine expects, as long as that ID matches the one used elsewhere.

Other files are being brought in line the same way: error handling moves to WinFunction.DealWithError, and GetOrderBy becomes GetOrderByString. This file already calls GetOrderByString, so nothing changes there. I still need to check the wider project for any remaining uses of the retired names in files I am not touching.

A test should save a project with a known business object ID and a few criteria rows. It should assert that every generated row carries that BizObjID and the project name. It should check that the two input tables get the names GetMultiInputName produces for the two insert types, and that blank-name rows are absent. It should also confirm the relation columns are filled only when isCriteriaInitialized is true. Finally, a list-column width or visibility changed in the grid without leaving the cell should appear in the saved columns, and a deleted column row should not.